The data access class in the Mesa namespace sets `CommandType` on its `SqlCommand` objects using the bare name `CommandType`. That name can clash with another type or member named `CommandType` that is now visible in this scope. When it does, the file fails to build or binds to the wrong thing. These assignments should refer to the ADO.NET enum without doubt, and command behaviour must stay the same.

Today four places in this class assign `CommandType` on a `SqlCommand` using the short name. The stored-procedure command builder sets `StoredProcedure`. The scalar execution path sets `Text` after calling `CreateCommand`. The reader path and the later query path also set `Text`. All of them rely on `CommandType` resolving to the `System.Data` enum. Something else named `CommandType` is probably now reachable from the Mesa namespace or this class, possibly a property or type elsewhere in the project. That makes the bare reference ambiguous or wrongly bound.

I could add a using alias at the top of the file, or rename whatever clashes. But an alias hides the fix far from the use sites, and renaming reaches into code I don't want to touch for this. So I will spell out `System.Data.CommandType` at each assignment. That keeps the fix local and clear. The values stay exactly as they are: `StoredProcedure` for the proc builder, `Text` for the others, and the `CommandTimeout` settings of 0 are untouched. Any other unqualified `CommandType` use in the file still needs a look. A test should confirm the project builds and that the commands these paths build still carry the expected command type.